When the agent registers with the management server, the platform registration it gets back is an empty data contract. It says nothing about which platform the agent joined, what the server's certificate is, or which publishers to trust. The local control and the tools need that data to finish registration and check signed content.

PlatformRegistration today is a bare DataContract in the Agent contracts namespace with no members. Any registration response therefore serializes to nothing useful. AgentRegistration is getting AgentId and InstallCode at the same time, and the new local control will handle registration for local clients, so this counterpart has to carry what the server hands back. I'm adding three DataMembers: PlatformId as a Guid, ServerCertificate as a byte array, and TrustedPublisherCertificates as a List of byte arrays.

I'm keeping the certificates as raw X.509 bytes rather than X509Certificate2 objects. That way the contract stays plain and serializable by the DataContractSerializer, and each consumer builds the certificate objects itself. New members with no IsRequired setting should still let older empty payloads deserialize, which leaves PlatformId at Guid.Empty and the collections null. Callers have to handle that. A test should round-trip the contract through serialization and check that the certificate bytes and their order survive.